The ProfileChange screen no longer compiles. lcCommonclientNumber is declared a second time even though the ProfileChange.5.2.xaml.cs piece, which is part of the build, already declares it. The form-number lookup also uses CFORMNO, which ComboFormNoDlts apparently no longer has. The screen should build again, and form-number matching should behave as it does now.

This file is one piece of the ProfileChange partial class. It declares an int field, lcCommonclientNumber, that ProfileChange.5.2.xaml.cs also declares, and PIECES.md lists that piece as built. Two declarations of the same member across partial pieces is a compile error. Another piece now passes lcCommonclientNumber into SaveRecordAsync, so exactly one declaration has to remain. I will wrap this copy in an #if PROFILECHANGE_REPEATS guard with a comment pointing at the other piece, rather than delete it. That way the file still shows where the field came from, and it can come back if that piece ever leaves the build. I still need to check that the surviving declaration is an int as well, so every use here still resolves.

The form-number lookup filters lstFormNoDtls on bnk.CFORMNO, and the element type apparently exposes the value as cFormnumber now. I will switch to that name and update the comment, keeping the logic unchanged. The typed text is upper-cased but not trimmed, so "ab12" should still match a stored "AB12", while " AB12" should match nothing. A test should pin down both of these cases.